When a saved face's translate X or Y is not a whole number, loading the file fails. This happens whenever the face was nudged by a fractional offset before saving. The face's translation is kept as a float, but the reader still expects integers for these two attributes. Files with fractional face offsets should load, and the face should come back exactly where it was positioned.

In both places where this reader restores a face, it parses rotate with int.Parse and scale with float.Parse. It also parses ATTR_TRANSLATE_X and ATTR_TRANSLATE_Y with int.Parse. FaceInfo declares translateX and translateY as float, like the adorn, text and background-image infos. The writer probably emits whatever float value the face holds. A value such as "12.5" then makes int.Parse throw, and even whole values lose the float typing. The fix is to parse both translate attributes with float.Parse, matching how scale is already read and how the fields are typed. Rounding or truncating would silently move the face, so I won't do that. Angle stays an int because FaceInfo.angle is an int.

Both face-reading blocks need the same change, or one load path keeps failing. float.Parse is culture-sensitive, as the existing scale parse already is. Whether the writer uses the same culture needs a look. Integer strings written by older files still parse as floats, so those files keep loading. A test should round-trip a face with fractional translate values through both paths and check they come back unchanged. It should also check that an integer-valued attribute still loads.